The "Initialize Activity Log DB" command is available whenever a model is open, even when the default DBMS has no activity-log support, such as DB2 UDB. It should be offered only where the activity log exists, matching how the activity-log role is already hidden for such a DBMS.

Today InitializeActivityLogDB is registered with the plain IsOpen enablement, like the trigger commands around it. On a DBMS without activity-log support the command is still offered, and running it would presumably write an initialization script for a log that cannot exist there. The comment I'm adding notes that the activity-log role is already hidden for such a DBMS, so the command should follow the same rule. I'll keep IsOpen and also require Context.GetDefaultDBMS(LanviRa.Utils.Context.Model)?.SupportsActivityLog == true. The null-conditional plus the explicit comparison with true makes a missing DBMS count as unsupported. The other commands keep their enablement; UpgradeTALTALINAudit already uses a lambda combining IsOpen with another condition, so this follows that pattern.

Tests should cover both sides. On PostgreSQL and MySQL the command should write the script, the script should run on the server, and the initialization procedure should be built. On DB2UDB, running the command should leave no K2BActivityLogInitializationCommands.sql in the scripts folder. To write these tests, TriggerTests.Run, Script and Client need to become internal so the new tests can share them.